The outlet tile does not behave as configured. Label, on, off and tooltip text entered by the user are silently ignored, so the tile always shows the built-in on/off wording. Its text slot shows icon names, and the two sides are swapped relative to the icon. The "off" event has no name or label, so nothing meaningful can be bound to it. Refreshing the tile can also fail because values are written to properties that may never be created. I want configured texts honoured (with defaults when unset), a proper "Off" event, and a tile that initializes reliably.

In the current code, the constructor sets the outlet device through OutletDevice(device) and the owner through SetOwner(owner), and does nothing else. The Device, Base and Entity members are never assigned, and the testing argument is dropped. Any code that goes through Base, such as the attribute registration in the other file that calls Base.nd.addString, probably depends on Base being set by the time it runs. I'll assign Device, Base and Entity to this object and store the testing flag in isTesting. That way the instance refers to itself consistently from construction onward.

The refresh path writes to Properties["eventData"] and casts it to SOLNOTECProperty<string>. Yet establishPropertiesMain only calls the base version, and it is unclear whether the base creates "state" or "eventData". If it doesn't, the lookup fails inside the try block and the rest of the refresh is skipped. I'll register both as string properties right after the base call, so they always exist before anything writes to them.

The events have a plain inconsistency. "IsOn" is registered with "On"/"On", while "IsOff" is registered with empty strings, and a comment even draws attention to the gap. An event with an empty name and label is hard to bind or show, so "IsOff" should get "Off"/"Off" to mirror "IsOn".

The configuration mismatch is the main user-facing bug. ApplyConfigurationItems matches only the keys labelValue, onValue, offValue and tooltipValue. The attributes this driver registers all use a txt prefix, like txtClose and txtOpen, so the keys probably arrive as txtLabel, txtOn, txtOff and txtTooltip. Those fall through the switch, and the values are only logged. I'll rename the cases and update the summary comment to match. I considered accepting both spellings, but the old names are probably never produced, so keeping them would only hide the mismatch. The comment about kvp.Value.Value throwing on a null entry still applies and is worth reviewing separately.

In the refresh, propGeneralMessage currently shows only Definitions.DeviceUxOn or DeviceUxOff. propGeneralText is filled with the icon constants, and in the opposite order to propGeneralIcon. Both should show the configured state text: OnValue() when on, OffValue() when off, falling back to the Definitions strings when the configured value is null. In C#, ?? binds tighter than ?:, so the fallback applies within each branch as intended. One edge case remains: an explicitly configured empty string is not null, so it shows as blank rather than falling back. That is acceptable, since the user chose it. The other file also needs its defaults fixed. txtIconClose defaults to a device-name placeholder string and txtIconOpen defaults to "Off". These should be Definitions.DeviceIconClose and Definitions.DeviceIconOpen.

Tests should check six things. Applying txtLabel, txtOn, txtOff and txtTooltip updates the matching values. The "IsOff" event exists with name and label "Off". "state" and "eventData" are present after establishing properties. A refresh with the outlet on shows the configured on text in both the message and text properties, and shows DeviceUxOn when nothing is configured. The same holds symmetrically for off. A constructor test should confirm that Base and Entity refer to the instance and that isTesting reflects the argument.